Calling Clear(false) on the desktop taskbar item collection empties the list, but the removed items still think they belong to their old parent. Clearing without disposing should still detach every item, so they can be reused or added elsewhere cleanly.

Right now Clear(bool dispose) only takes a snapshot of this.items when dispose is true. After emptying the list, it walks that snapshot and, for each item that is not already disposed, sets item.Parent to null and calls Dispose. With dispose false, the snapshot stays null and nothing runs, so each removed DesktopTaskBarItem keeps a stale Parent. Detaching got tied to disposing, but it is needed in both cases.

I'll always copy the items before clearing and always run the loop. Inside it, Parent is set to null every time, and Dispose is called only when dispose is true. The IsDisposed check stays, so items that are already disposed are skipped either way. The items != null test becomes redundant since ToArray never returns null, but it does no harm. Tests should check that after Clear(false) every former item has a null Parent and is not disposed, and that after Clear(true) items are both detached and disposed.